The generated model classes in several document namespaces (the ADRS section-entry view, and the BUBE, BRAG, BAHW, K035, K060 and BIBLIMP documents) refer to framework types by short or partly qualified names. These are `ModelView`, `ComponentModel.DisplayName`, `Interfaces.IGUIDataEnvironment`, `Interfaces.IDataEnvironment` and `Windows.Threading.Dispatcher`. They only resolve correctly while no nearer namespace or type of the same name is in scope. When that changes, the build breaks or picks the wrong type. The names should bind to the intended framework types whatever the surrounding imports are. Data-binding labels and view creation must behave exactly as before.

The section view in the ADRS base types overrides `CreateView`, which returns a plain `ModelView`. Its row view labels its properties with `ComponentModel.DisplayName(...)`. That gives data binding the names "SEKTIONBER_DESC", "VALUEFIC", "VALUEQMODE", "VALUEINFOCONDPARAM" and "SEKTIONBER" instead of the property names. VB resolves a partly qualified name like `ComponentModel.X` by searching the enclosing namespaces first and the imports after. Code inside `Namespace BaseTypes.PW.ADRS` under the project root could therefore hit a `ComponentModel` namespace before reaching `System.ComponentModel`. The project already uses `ObroFen.ComponentModel` for `ModelDocument`, so this is probably the one that collides. The bare `ModelView` is probably exposed the same way, to any other `ModelView` reachable through imports or nesting.

I mean to fix this at each use site. I would not touch project-level imports or add import aliases. Changing imports would shift resolution for every file in the project and could break code that relies on the current order, and an alias would need adding everywhere. `Global.System.ComponentModel.DisplayName` removes all doubt for the attribute. The `CreateView` return type becomes `ObroFen.Data.ModelView`. That name still depends on `ObroFen` being found from the root, which I expect holds, though `Global.` would be stricter if it ever becomes doubtful. The same pattern belongs in the sibling documents:
The `Implements` clauses and the `Dispatcher` declarations outside BIBLIMP use `Interfaces.IGUIDataEnvironment`. These become `Global.ObroFen.Data.Specialized.Interfaces.IGUIDataEnvironment`.
- `CreateMetadataEnvironment` returns `Interfaces.IDataEnvironment`, which becomes the fully qualified name.
- The BIBLIMP `Dispatcher` declares its type as `Windows.Threading.Dispatcher`. That becomes `Global.System.Windows.Threading.Dispatcher`.
- Every other `CreateView` override gets the `ObroFen.Data.ModelView` return type.

Behaviour must not move. The attribute has to remain `System.ComponentModel.DisplayNameAttribute` with the same strings, or bound grids would show different column headers. Each `CreateView` override must still match the base signature exactly. A return type that resolves to a different `ModelView` would stop being an override. The filtering logic in the ADRS `CreateView` and the parentless branches in the BRAG and BAHW views stay as they are. Other generated documents not covered here probably carry the same short names and still need a look.

A test should pin down the following. The project compiles with the colliding namespace present. Reflection over the ADRS row view's property descriptors still yields the five display names listed above. Each document's `CreateView` is recognised as an override of the base method. Each document class still implements `IGUIDataEnvironment`, with `Dispatcher` mapped to the interface member.